When the external process run by Execute in ProcessExecutor hangs while keeping its standard error open, our call blocks indefinitely. The five-minute timeout never applies in that case, so the service stalls. A hung child should be killed after five minutes with the usual timeout exception, and the process object should always be released afterwards.

Today Execute writes ToSend to the child's stdin, closes it, and then calls StandardError.ReadToEnd before WaitForExit(1000 * 60 * 5). ReadToEnd returns only when the child closes stderr. A child that hangs with stderr open therefore blocks us forever, and the timeout that would kill it is never reached. I'll start the stderr read with ReadToEndAsync so it runs in the background while WaitForExit counts down. After a normal exit I take its Result into Received. On timeout the existing Kill-and-throw path still runs. I keep the task approach rather than swapping the order of read and wait, because waiting first could deadlock if the child fills the stderr pipe buffer.

The Process is never disposed now. I'll move its construction above the try and dispose it in a finally, so the logging catch still rethrows and cleanup happens either way. A test should run something like "sleep 310", which stays alive past five minutes, and assert that the exception message starts with "Timeout (5 min)".